The resort's collect speed-up button opens a confirmation popup that offers nothing to choose, not even a price. Players should instead be able to pick how long to speed up income on every open building, an hour at a time, up to the longest any open building can still fill. The popup should show the gold cost by the same tiered per-hour pricing and running-speedup discount as the existing fixed 1-, 3- and 6-hour options, so both popups always agree. It should refuse purchases that need more gold than the player holds.

The tiered gold pricing lives in CalcRequiredGold inside CollectSpeedupPopup. It is a private instance method. It walks the master's hour tiers, adds the last rate for time past them, and applies the discount from m_resort.collectSpeedup when a speedup is already underway. The result is rounded up. The 1-, 3- and 6-hour labels call it on their costs. The new custom popup, CollectSpeedupCustomPopup, needs exactly this price for whatever time the player dials in. Right now it cannot get it without an instance of the other popup and its m_resort.

I don't want to copy the tier walk and the discount. Two copies would drift, and then one popup's label would disagree with the other's charge. Instead I'll make CalcRequiredGold public static and pass the ResortController in as a parameter. The discount check then reads from that resort's collectSpeedup, not from the field. The method reads no other instance state: the tiers come from master data. So static is a clean fit. The existing callers here only need to pass m_resort. The zero-seconds case still returns 0, and the rounding up stays as it is.

The custom popup will call the shared method from its UpdateGold. A test should open it with three open buildings and check a few things. It should show the expected gold for the default hour, 7 for the three buildings. Stepping up should reach the capped maximum at a higher price. BtnOK should show the gold-shortage prompt when the price is over the held gold. Stepping back down should let the purchase go through, spend the gold and move each building's collectedAt back by about an hour.